The protobuf Read methods in the serialization type model are full of redundant local variables. Each nested curve or vector field reads into one local, copies it into a second local of the same type, then null-checks and assigns the copy. Some Read methods also copy their parameter into a local named obj before using it. This noise makes the generated-style code hard to review and to diff against the matching Write methods. The redundant locals should go while deserialization behaves exactly as before. That includes a null result leaving the existing field untouched.

Right now every curve-valued field in these Read methods goes through the same dance. Examples are strength, strengthX/Y/Z, scrollSpeed, remap and its axes, positionAmount, rotationAmount and sizeAmount, and x/y/z and range in the rotation-by-speed module. The code calls StartSubItem, calls the nested Read with the old value to get afterValue, and calls EndSubItem. Then it copies afterValue into a second local such as persistentParticleSystemNestedMinMaxCurve5, tests that copy for null, and assigns it to the field. The second local adds nothing. It is the same reference under a longer, numbered name. That makes each block harder to scan and hides the one rule that matters, which the comment near the top already states: a null result keeps the existing curve.

The Read overload for PersistentParticleSystemNestedRotationBySpeedModule does something similar with its parameter. It takes value and immediately copies it into a local obj. The rest of the method, including the point where it creates a fresh instance when the incoming value is null, works on obj. Renaming the parameter to obj and dropping the copy keeps every later use valid. The summary comment already talks about merging onto the incoming value, so the wording still fits.

I could instead factor the read-then-assign-if-not-null pattern into a helper that takes a setter. That would change how every call site is structured and add a delegate per field in hot deserialization code. It would also drift from the per-field shape the Write side mirrors. The smaller step is to inline the alias: test afterValueN directly and assign it. Behaviour is identical by construction, because only a local name changes. The nested Read calls stay in the same order, and so do the StartSubItem and EndSubItem pairing and the break after each case.

For edge cases, the null check has to stay even where the nested Read probably never returns null. Removing it would be a behaviour decision, not a cleanup, and the comments explicitly promise that null leaves the field as is. The PersistentVector2 range field follows the same rule. The numbered afterValue and token names stay distinct across switch cases, and I am not adding new locals that could collide. I also need to keep the explanatory comment attached to the first strength case, now sitting above the simplified check.

The same redundancy exists elsewhere in the type model, so I am applying the same treatment there. In the limitX/Y/Z and limit reads, the second alias can go and the first result gets null-checked directly. The camera reads have pre-declared locals for transparencySortAxis and the colour field that can go. The layerCullDistances merge copies its length into num4 and its merged array through array4 into yet another local. There, the comments that mention num4 need to say length instead, and the null check on array3 stays. The Write methods that declare an unused instance copy of obj lose it too. Other partial files probably contain the same pattern and still need a look.

Tests should pin down that behaviour is unchanged. Round-tripping a rotation-by-speed module and a module with strength, remap and the amount curves should give equal values. Deserializing onto an existing object whose payload omits a curve field should leave that curve as it was. Deserializing with a null incoming object should still produce a fresh instance. A layerCullDistances merge of a two-element array with three new values should fill indices 2 through 4.